The permission attributes on IBL entities such as Auftragsart refer to the required function by the bare number 518u. Nobody can tell what that number means, and it can drift from the real function definition. The requirement should refer to the IBL controlling function by name instead, with behaviour left unchanged.

Right now Auftragsart carries RequiredFunction(AccessType.Write, 518u). The magic number hides which function gates write access. The same pattern runs across the data models: Verteilungsart also uses 518u, Bilanzkommentar uses 514u, Person uses 12u, Prüfungsergebnis uses 13u, and Group and LoginInformation use 3074u and 3073u. So I'm replacing these literals throughout with named members of FunctionConstants from Telrovik.Shared. Here that is FunctionConstants.ControllingFunctions.IBL, and I add the using directive for Telrovik.Shared. A few files use the same idea on ExtendedPermission values, putting ExtendedPermission.None in place of 0.

Attribute arguments must be compile-time constants, so the FunctionConstants members probably need to be const uint, not static readonly. Otherwise the attribute won't compile. The main risk is a wrong mapping. A test or review should confirm that FunctionConstants.ControllingFunctions.IBL still equals 518, so that access checks on Auftragsart are exactly what they were before.